The point-cloud viewer form has a lot of awkward noise in its code. Fields and arguments get copied into throwaway locals for no reason, such as the canvas before setting Stereo, the components container before disposing it, and the FPS value before clamping the progress bar. The temporary holding the constructed PointCloudView has an unhelpful name. Calls carry explicit arguments that are already the default, along with redundant casts and ulong suffixes. I want this cleaned up to read like ordinary hand-written C# with identical behaviour, so the form is easier to maintain and review.

Right now the constructor creates the OpenGLCanvas, copies it into a local named canvas just to set Stereo to false, and then goes back to using the field. The PointCloudView is allocated with Module1.@new(200uL) and constructed inside a try/finally that deletes the raw memory if construction didn't finish. The result is stored in a variable called tmpVar. disposeResources copies components into a container local before the null check. refreshVideoFrameTimer_Tick calls mtx.WaitOne(-1), builds the status text with explicit ToString calls, and copies lastCamFPS into num before clamping the progress bar. None of these locals or explicit forms changes what the code does. They just make it harder to read.

The fix is to remove the indirection in place rather than restructure anything. For the canvas and the components check, I'll use the field directly. I'll rename tmpVar to view and keep the try/finally exactly as it is, because it guards against a leak when PointCloudView_construct throws. That guard matters, and folding it into something cleverer isn't the aim. I'll drop the (void*) cast on delete, assuming the pointer converts implicitly to the parameter type; that still needs a check against Module1's signature. Changing 200uL to 200 relies on an implicit int-to-ulong conversion, which is fine as long as @new takes an unsigned 64-bit size. WaitOne() with no argument already waits indefinitely, so it's equivalent to WaitOne(-1). String concatenation of ints calls ToString anyway.

In the timer tick, reading lastCamFPS twice instead of caching it in num is only safe because the mutex is held for the whole body. The other writer is pointCloudCanvas_OpenGLRender, which takes the same mutex, so the value can't change between the compare and the assignment. I need to keep that lock scope intact. disposeResources runs on the form's thread, so reading components twice is also fine. The same WaitOne(-1) pattern shows up in the render handler and in exportPly, and the 1000uL literal appears in the FPS timing check. Those get the same treatment so the mutex usage reads uniformly.

There is no new behaviour to test. A check should confirm the form still builds and initialises a PointCloudView, that the FPS label text format is unchanged, and that the progress bar still clamps to its Maximum when the camera FPS exceeds it. It should also confirm that closing the form still disposes components and the sensor path as before.